The test helper builds every Rozbor on a hidden fixed 1000×500 canvas with two diagrams. That means tests cannot look at the drawn diagrams. We need tests that read the rendered internal-force diagrams pixel by pixel. They must also run reliably under Mono, where concurrent drawing breaks.

Today the helper on Stavba takes a Graphics and always passes a 1000×500 size and 2 diagrams to the Rozbor constructor. The caller throws the canvas away, so nothing drawn is ever inspected. I want new tests that sample blue hatching inside each 100-pixel band. To do that, the helper should take the Bitmap itself and the number of diagrams, derive the size from obraz.Width and obraz.Height, and create the Graphics from that bitmap. The test then keeps the image it checks. Bitmap height has to match nObr × 100. Existing tests move to a 1000×200 bitmap with 2 bands. The diagram tests use 1000×600 with 6 bands.

libgdiplus under Mono is not safe for parallel drawing, so I disable xUnit test parallelization with an assembly attribute placed in this file. The pixel tests should pin the diagram's extent above and below each band's axis at chosen x positions. That should catch the division-point and deltaB sign fixes in the drawing code.